Submitting a limit order without take-profit or stop-loss rules fails today. Those rules are optional, so such an order should go through like any other: it should stay pending and move its margin from the balance into frozen funds.

When SimulatedBrokerService writes an order row, it hands takeProfitRule and stopLossRule straight to AddWithValue for @tpr and @slr. SubmitOrderAsync passes its rules through and leaves them null when the caller omits them. A null parameter value is probably what breaks the insert: most ADO.NET providers treat it as a missing value rather than SQL NULL. So an order missing either rule fails, and orders that carry both rules are unaffected.

I could bind DBNull.Value instead, but the column may not allow NULL, and code that reads these rules probably expects strings; that still needs a look. Storing an empty string keeps the row shape the same as for an order whose rules are blank. It also means "no rule" and "empty rule" end up looking the same, which seems fine. The test submits a 2-lot BUY limit order on SHFE.rb2601 at 3400 with no rules. It should pin down that the order is Pending and that the figures read 4,993,200 balance, 6800 frozen and 0 for the third figure. The 6800 comes from 3400 × 10 × 0.10 × 2.